Reports built from the Requirement and Aggregate grids do not always match what the user sees on screen. The rows are picked by handing the grid's filter expression to the underlying data table, so the order is wrong and the row set can differ from the grid's. Reports should contain exactly the grid's visible rows, in the grid's displayed order.

Today both report paths pass gridViewRequirement.ActiveFilter.Expression and gridViewAggregate.ActiveFilter.Expression to DataTable.Select on dsRequirement.MasterData and dsAggregate.RequiredData. They cast the result to typed row arrays and import those rows into the report copy. Select knows nothing about the grid's sort order. The existing comment already admits the report matches the screen "apart from sorting." The grid's filter expression and DataTable.Select also probably do not read every filter the same way, so the row set itself can drift from what is shown. Fixing the expression string would leave sorting untouched, so I will stop going through the table and read the rows from the view. I size a typed array to DataRowCount, fill it with GetDataRow(i) for each visible data row index, and cast to MasterDataRow or RequiredDataRow.

The master-before-detail import order stays as it is. An empty filter simply yields every visible row. The same pattern goes in the other report that used gridViewRequire. Tests should check that the imported rows match the visible grid rows in count and order when both a filter and a sort are active.